The inscription breakdown flow on the hero screen has no end-to-end coverage. A player opens the master window from the main city, goes to the nameplate tab and presses the resolve button. The breakdown window should then list the inscription qualities, with Blue first and Red fourth. Picking a quality should show how many runes it yields. Confirming should open a tip that states the yield, and accepting the tip should send the chosen quality to the server. Without a test, a regression anywhere along this path could go unnoticed.

The hero tests already drive the UI through real clicks. They use UICamera.Click on paths found with _Wnd, wait with LoginTests.Until, and finish by asserting that _exceptions is empty. The inscription decompose path goes through several windows: UIMainWnd, then UIMasterWnd's second tab and its nameplate panel, then UIResolveShowWnd, then UIComTipWnd. It ends in a server call. None of this is pinned down today, so I want one scenario that walks it all the way from the BloodBtn to the server log.

I'll start from EnterMainCity(_started) like the other tests. Before clicking the resolve button I'll wait for the nameplate container to be active in the hierarchy, because the tab switch probably activates it asynchronously. On the resolve window I'll check the button labels at index 0 ("Blue") and index 3 ("Red"). That ties the quality order to the window. Clicking Blue should put "3" in m_Value, since player.txt's blue inscription yields 3 runes. I'll note that in a comment so the magic number is explained. After m_BtnOK, the tip's Content label should read "Breaks down into 3 runes". Only Sure should send the request.

The key thing to assert is the server side. I'll wait until _started.Server.Log contains "Player.InscriptionDecomposeAll([{Value=3}])". That proves the selected rank, not a default, is what gets sent, and that it is sent after confirmation. I'm not asserting anything about cancel here; this test covers only the happy path. No production code needs to change for this. The window accessors, including the oddly spelled ResolveShwoWnd, already exist under those names and are used as they are.